The result window shows the wrong wording for every internal-inventory (опись) operation. Signing, checking, removing signatures, forming the .docx, deleting the XML and uploading files for an inventory all get the PSO title and label text. The selected-items caption reads "выделено ПСО: " instead of "выделено дел: ", and the inventory .docx result window opens at the narrow PSO width. Users see messages about ПСО for work they did on a case inventory. The inventory variants should show their own wording and width, and the PSO variants should keep what they show today.

The constructor picks between inventory and PSO wording with one test repeated in every branch: `resultWindowKind.ToString().Contains("ВО")`. The same test sets the `Title` and the `OperationLabel` content. It chooses the 490 or 350 width for the .docx forming kinds and the upload title. It also sets `SelecteditemsLabel`, which runs for every kind whether or not an earlier block matched. The comment above the first use says outright that the wording depends only on the enum member's name.

That test never succeeds. The members it is meant to catch are `SignDelosFile`, `CheckDelosFile`, `RemoveDelosXmlSigns`, `FormDelosDastFile`, `RemoveDelosDastFile` and `UploadDelosFiles`. Their names are Latin identifiers, and none of them contains the two-letter Cyrillic sequence being searched for. So every kind falls to the else side. Inventory operations get PSO titles, `FormDelosDastFile` gets width 350, and the selected-items caption always reads "выделено ПСО: ". The fix is to search for the marker that really marks the inventory members, which is "Delos". I will also update the comment so it names the real marker.

I considered dropping string matching entirely and comparing against the specific enum members, for example with a small helper or a switch. That would not break on a rename, and the comment already warns about that risk. But the six blocks each test a pair of members already, and the selected-items caption needs a rule that covers every kind, including ones like `SetPsoXml`. Keeping the name-based rule with the right substring fixes the bug without restructuring the method. The change stays small, and the comment keeps documenting the dependency on member names.

The matching is ordinal and case-sensitive, so "Delos" has to appear with that exact casing. It does in all six inventory members listed above. None of the PSO counterparts contain it: `SignPSO`, `CheckPSO`, `RemovePsoXmlSigns`, `FormPSODastFile`, `RemovePsoDastFile` and `UploadPsoFiles`. Since the selected-items caption is set for every kind, any other enum member whose name happens to contain "Delos" would switch that caption too. I still need to look over the rest of `ResultWindowKind` to confirm that every member with "Delos" in its name is really inventory-related. The upload title's inventory text, "Выгрузка файлов ВО", is user-facing text and does not change. Only the condition in front of it does.

Nothing else should need to change with this. The enum values and the XAML stay as they are, and the `SetPsoXml` block and the hiding of the fail and error rows for uploads are unaffected. Whoever opens the window should still pass the same kinds. It is probably worth a quick search for other places that test the enum's string form with the Cyrillic marker, since the same mistake could exist elsewhere.

A test should build the window for each inventory kind and check three things: the title mentions "внутренней описи", or is "Выгрузка файлов ВО" for upload; `SelecteditemsLabel` reads "выделено дел: "; and `FormDelosDastFile` gives width 490. The same test should cover each PSO kind to check that the titles stay the PSO ones, the caption stays "выделено ПСО: " and `FormPSODastFile` keeps width 350. A case for `SetPsoXml` would pin down the catch-all caption behaviour for kinds outside the paired blocks.